The element-class lookups in the CTRectImpl list classes pass their caller identity through opaque accessors named axqm and axsl. The names say nothing about what the calls do, so the code is hard to read and review. These call sites should use a clear, descriptive name for the caller-identity accessor, consistent with the rest of the code.

In this file, the two getElementClass methods resolve their element class by name through ByteCodeHelper.DynamicClassLiteral, caching the result in elementClass. One resolves CTClipPath and one resolves CTWrap. Each passes a CallerID taken from an accessor whose name, axqm or axsl, is unclear. Elsewhere these accessors are being renamed to GetCallerId in the list classes, now called ClippathList and WrapList. The calls here would stop compiling unless they follow the rename, so this file has to change with them.

I only switch the argument to GetCallerId(). The class-name strings, the null check and the caching stay the same, so behaviour does not change. Any other reference to axqm, axsl or the old class names cwf and cwv still needs a search across the partial files. A build is the main check. A test that the element class still resolves to CTClipPath and CTWrap would confirm nothing moved.